Several resource-loading helpers in the project progress charts read an embedded stylesheet or script into a local variable and then immediately return that variable. The extra temporary adds noise and is the kind of thing code analysis flags as a redundant local. Clean these helpers up so each simply returns the loaded text, with no change to what the charts receive.

GetCss, GetJavaScript, GetPrintCss and GetPrintPagingCss all follow the same shape. They fetch a manifest resource stream from the executing assembly, read it with a StreamReader, assign the result to a local such as css, js or cssPrintPaging, and return that local on the next line. Nothing else uses the local, so it can go. The fix is to return the expression directly. That covers the plain ReadToEnd calls, the concatenation of TasksChart and TasksCommon CSS, and the Theme.Current.ReplaceTokens call for the print paging CSS. A similar helper in another chart view concatenates its view CSS with TasksCommon.css through ReplaceTokens(..., true), and I am giving it the same treatment so the two stay consistent.

I am deliberately not tidying anything beyond the temporaries. The order of the concatenation stays the same, because the common styles are meant to come after the view-specific ones and should win on equal specificity. I also leave the StreamReaders undisposed and the tokens replaced exactly as they are now, so behaviour is identical. Wrapping the readers in using blocks would be a separate change. No new test is needed beyond checking that the generated chart HTML is unchanged. If there is an existing test that snapshots the CSS or JS output, it should still pass as-is.